Two things are missing in the macOS app. First, when dragging out a screen-capture region, nothing shows how big the selection is. Users want a small label with the width and height, for example "200, 150" for a 200x150 region, so they can size a capture exactly. Second, the drawing-tool cursors have no hotspot set. The pen, highlighter and eraser cursors should each be centred on the pointer so that a stroke starts exactly where the cursor appears.

The capture flow already draws a translucent #00000080 fill over the 1920x1080 screen and clears the selected rectangle. For a drag from 100,100 to 300,250, the output shows that clear at 101,101 with size 200x150, and the capture comes out 200x150. What the user never sees is a numeric readout. I plan to render it as a small bare view holding a text view. In the test it sits in a 54x30 frame at 0,0, with a 48x12 text view reading "200, 150". That reuses the existing EPBareView/EPTextView path, so the output log reports it like any other view, and I don't need a custom layer drawing the text. I should check that the label updates as the region changes and is gone once the capture completes. The test only asserts one state, so that part is still to confirm.

For the cursors, the log currently reports a 30x30 image plus its stroke and fill colours, but no hotspot. The default hotspot is probably not the image centre, so the point where a stroke starts and the point under the visible cursor may differ. I'll pass half the image size, which gives 15,15 here, and have the test logger print it. The test should pin "hotspot 15,15" for all three tools. Other tests that match the older cursor log lines will probably need updating too.